The test methods across the StandaloneTests, DisplayTests, WebViewerTests and EditingTests classes all begin with a running prefix, J01 through J28. The prefix only records the order in which the tests were first written down. It carries no meaning, it clutters test runner output, and inserting or removing a test leaves the sequence broken or misleading. The tests should be named by what they check, with no sequence prefix. Any comment that points to a test by its number should name the test itself instead, so the reference still reads correctly later.

In this class, the tests from J09_CommandLine_LoadsListingOrShowsVersionPanelOrWarning through J14_Settings_ApplyAtOnceSaveRestartCancel each carry a "Jnn_" prefix in front of an otherwise descriptive name. The rest of each name already says the scenario and the expected outcome, for example Walkthrough_FadesTeleportsPansAndWalksStops. So the number adds nothing, and it ties the test to a position that stops meaning anything once tests are added or moved. Each of these is a plain [Fact] method, so renaming it should not change what runs. It only changes how the test is reported and filtered.

The same prefix runs through the sibling classes: WebViewerTests uses J01 to J08, EditingTests J15 to J23, and DisplayTests J24 to J28. I will drop it everywhere in one go rather than leave half the suite numbered. I keep the remainder of each name exactly as it is and do not take the chance to reword any test, so each one stays recognisable. Renumbering was the other option, but it keeps the same fragility, so I am not doing it.

Something else has to change too. The header comment of the viewer's rules test file says ArgumentReceiver's parsing is checked in "J09". Once the prefix is gone, that pointer refers to nothing. It should name StandaloneTests.CommandLine_LoadsListingOrShowsVersionPanelOrWarning in full. I should also search for other mentions of "J" followed by two digits, probably in comments, docs or CI filters that select tests by name, and update them. No new test is needed. The check is that the suite still discovers and runs the same number of tests, all under the new names.